Load cases written by this class cannot be read back cleanly. CreateEmdElement writes an element with no name and without the Duration attribute. CheckElemStructure, the class's own structure check, expects the element to be named "LC" and lists Duration as essential. As a result, every saved ListOfLoadCases.emd fails that check when it is reloaded, and each load case's duration is silently lost on save. Saving and then loading should keep every load case attribute, Duration included, and should pass the structure check with no reports.

Right now CreateEmdElement gets an element from XEP_EmdFactory, leaves its Name unset, and adds four attributes: ID, Name, Time and Type. CheckElemStructure builds a base checker named "LC" and marks ID, Name, Time, Type and Duration as essential. The writer and the checker disagree on two points, the element name and the Duration attribute. That is why a round trip through this class trips its own check. The comments say this openly. Duration is read from the file but never written back, so the value also disappears on save.

I could make the checker match the writer by dropping Duration from the essential list. That would hide the data loss rather than fix it, and files that already carry Duration are probably correct as written. So I'm fixing the writer. It will set elem.Name to "LC" and add a Duration attribute written with Duration.ToString(), the same way Time and Type are written. The checker stays as it is. I'll only reword its comments so they no longer describe the mismatch. One open question is how Duration's ToString output parses back, so I need to look at the reader to confirm the two formats match. The unused emdFileName argument and the null Name on a fresh instance are separate matters, and I'm leaving them alone.

A test should create a load case with a non-default Duration and call CreateEmdElement. It should check that the element is named "LC" and has all five attributes. Passing that element to CheckElemStructure should give no reports. Reading the element back should restore the same Duration.